Two bugs to fix. The property that is supposed to report when stamina will be full actually returns the time the next single point arrives. Separately, reading a PVP event score record throws if the arena deck is empty. Both should behave sensibly: report the full-regeneration time, and not crash on an empty deck.

The stamina-full timestamp getter adds StaminaRegenSeconds to ServerTime.TimeStamp. The comment next to it even says this is only the countdown to the next point. Anything that shows or schedules a "stamina full" time therefore fires far too early whenever more than one point is missing. StaminaFullRegenSeconds already exists on the same object, so the getter should use it and the comment should be updated. A test should check that with several points missing, the timestamp equals now plus the full-regen seconds. It is probably worth also checking the already-full case, which depends on how StaminaFullRegenSeconds behaves there.

In the PVP record lookup, the stored record's Card is refreshed from PVPCardGroupData[0]. Per the comment there, an empty arena deck makes that index throw. Switching to FirstOrDefault() makes an empty deck set Card to null, which matches the slot-may-be-null case the comment already describes. Callers therefore have to handle a null Card anyway. FirstOrDefault needs System.Linq imported, which I still need to check. A test should check that an empty deck returns the record with a null Card instead of throwing.